The game controller in this Unity project uses names that hide what they mean. The two color-selection indices are called x and x1. The color transition helpers are abbreviated as CPlatform, CAmbient and CFog. The parameter of the static SetGame method is misspelled as gameDiffcylicty, even though it selects a game mode rather than a difficulty. Anyone reading the per-frame color blending or the mode setup has to decode these names first. The names should say plainly what each value and helper is for. Behavior must stay exactly the same.

Right now, RandomColor sets two integer fields. x is a random index into _colorPlatform, and x1 is a random index into ambientLight. The update loop compares _lastColor with _colorPlatform[x], and _lastColorAmbient and _colorLastFog with ambientLight[x1] and colorFog[x1]. Whenever a pair differs, it calls CPlatform, CAmbient or CFog. Each of these lerps the r, g and b channels by Time.deltaTime * speedColor. The platform one pushes the result into the emission color of CurvedControls.instance._mat[2]. The ambient one writes RenderSettings.ambientLight. The fog one writes RenderSettings.fogColor and the camera background. The logic is fine. The names are not.

The main problem is readability. Nothing about "x" or "x1" says that one picks the platform palette entry and the other picks a shared entry for ambient light and fog. That sharing is the non-obvious part. The doc comment on RandomColor already has to warn that fog reuses x1, so colorFog must have at least as many entries as ambientLight. I'll call the first one colorIndex and the second lightIndex. Then it reads naturally that ambient and fog both follow the lighting index, and the comment can refer to lightIndex. The helpers become ChangePlatformColor, ChangeAmbientColor and ChangeFogColor, which describe what they do each frame.

SetGame's parameter is gameDiffcylicty. That is both a typo and misleading: the value is stored in game, hides the timer panel when it is 0, and chooses a 30 s timer for 1 or 25 s otherwise. The doc comment itself talks about "mode". gameType fits that better. The value is still passed straight to LoadMap, and instance.map is still reset to 0 first.

I considered going further. I could fold the three near-identical lerp helpers into one generic method, or use Color.Lerp instead of per-channel lerps. The per-channel form deliberately leaves alpha untouched. Color.Lerp would also interpolate alpha, and since the inequality checks compare whole Colors, the stopping condition could change. A rename keeps behavior identical and easy to review, so I'll leave the structure alone. Similarly, I won't touch the cap that keeps colorFog indexed by the ambient range. It's documented, and changing it is a separate decision.

The fields and helpers are private or package-level in this class. The helpers have no access modifier, so they are private, and x and x1 also appear to be private. Renaming them should stay within this file, but I'll still search the project for any other reference to x or x1 on the controller. SetGame is public static. Renaming its parameter doesn't affect callers unless someone uses a named argument, so I'll check call sites for "gameDiffcylicty:". The serialized public fields (speedColor, ambientLight, colorFog) keep their names, so scene data is unaffected.

For verification, there is little to unit test. A quick play-mode check should confirm a few things. Colors still converge toward the randomly chosen targets after RandomColor. Ambient and fog still use the same index. SetGame(0) still hides the timer panel. SetGame(1) still sets a 30 s timer and any other value sets 25 s. If a test harness exists, a test asserting those timer values and the panel's visibility would pin down SetGame across the rename.